When the bootstrapper collects the vault server's rolling log files and copies the newest one, it picks whichever file sorts last. That depends on file names or on the order the file system returns them, not on which file was actually written most recently. The wrong log can be copied. It should reliably pick the most recently written log.

Right now one place sorts the matching log files with a plain Array.Sort, which is alphabetical. The other place does no sorting at all and takes arrLogFileNames[Length - 1]. Its own comment admits it relies on the file system returning the newest name last. Neither approach knows anything about recency. I want both places to sort by File.GetLastWriteTime and keep taking the last entry. Parsing a date out of the file name would only work for one naming scheme, so the write time is the better key. The comment about the newest entry also needs rewording to match. Ties on write time are still possible, and the comparison does nothing to break them.

In the test fixture, the files are created in the order 3, 4, 1, 2, all within moments of each other. Their write times therefore follow creation order, not the day in the name. That makes the fixture ambiguous under the new sort. I will set each file's last-write time to its matching January 2024 date, so vault_20240104.log is clearly the newest. The test should assert that this file is the one copied, and that other.log is never picked up.